The project no longer builds against the current SharpZipLib, whose checksum namespace was renamed. The reader's handler delegates are also nested inside the reader class and take sender/event-args pairs. They should be plain namespace-level types that pass their data directly.

The reader imports ICSharpCode.SharpZipLib.Checksums, which the newer SharpZipLib renamed to ICSharpCode.SharpZipLib.Checksum. I update that using here and in the other files that import it. The class names behind it, such as the CRC used for zip entries, probably stay the same, but any call site that breaks still needs a look.

IniReader also nests four delegates: IRDB_Duplicates_Read_Handler, OLED_Duplicates_Read_Handler, GUI_Button_V1_Read_Handler and Protected_File_Handler. The first three take (object sender, …Event_Args e), and the protected-file one takes (object sender, int count). I move them out as top-level types in be.cyladex.nbtfile.doip. Each one passes its real data: the duplicates list and table, the skin, button and table, or the requester and attempt number. I do this rather than keeping thin event-args wrappers. Every subscriber that names IniReader.X_Handler, and every raise site inside the reader's partials, must switch to the new shapes, and the old event-args classes probably become unused. A test should check that a protected file raises its handler with attempts 0 through 3 and the reader as requester.